Code that works with assessment items and their supplements through the shared IAssessmentItemBase contract cannot ask whether the user may delete an item or read its tags. It has to cast to the concrete class instead. The shared contract should expose both, so callers can stay on the interface.

Today IAssessmentItemBase extends only IVersionedDataObject<IAssessmentItemData>, INumberNameDescriptionObject and IChild. Deletion state and tags are therefore invisible at the interface level, even though the implementing objects probably already carry them. I'll add IUserDeletableObject and ITagHolderObject to the base list. Each caller could cast instead, but that spreads knowledge of concrete types through the UI and management code, so declaring the capability on the contract is cleaner. Sibling contracts such as IProceeding, IFunctionConfiguration and ITemplateAccountingDegreeInternalItem get IUserDeletableObject the same way.

The using for BellaZo.MelnoFen.Lib.Management seems to be no longer needed here, since deletion-related types like UserDeletableObject now sit in BellaZo.MelnoFen.Lib, which is already imported. I still need to confirm that nothing else in this file uses that namespace. Every implementer of IAssessmentItemBase must now satisfy both new interfaces. I need to check that each one inherits them or add the members, or the build breaks.

A test should pin two things through the interface alone. After an item is deleted, IsDeletable reports false, following the default of !IsDeleted. The item's tags must also be reachable through the interface.